This form's designer code still sets its user controls with the old SOLRIFEN enum member names. The control library now uses different names: ControlEditMode has AnyEdit, NewEdit and NoEdit instead of Editable, AddOnly and ReadOnly, and ValidType has DateTimeValidate and NumberValidate instead of DateTime and Numeric. The form needs to build against the current library. Each control must keep the same editing behaviour as before: always editable, editable only on a new record, or read-only. Each must also keep the same kind of validation, date or number, with no layout or binding changes.

Right now the designer initialization for this form assigns each SOLRIFEN control an EditMode and, for some, a validType. The dealer and area query selectors for the search area (qsDealer, qsArea), the year-month picker dtpYM and the inventory number box numInventory use ControlEditMode.Editable. The detail-side qsDealerM, qsAreaM and dtpYearMonth use AddOnly. The operator text box and operation date picker use ReadOnly. The three date pickers validate with ValidType.DateTime, and numInventory validates with ValidType.Numeric.

The cause is the library's renamed members. The form probably no longer compiles until these assignments are updated. The sibling forms in QUADEDOR.Sal and QUADEDOR.SVC03 are being moved to the same names, which tells me the mapping I need. Editable becomes AnyEdit, AddOnly becomes NewEdit and ReadOnly becomes NoEdit. DateTime becomes DateTimeValidate. Numeric becomes NumberValidate, the same member another form uses where it once had Int. String maps to DefaultValidate elsewhere, but nothing here uses String, so that one does not apply.

I'll edit the designer assignments directly and do the swap one-for-one. I won't open the designer surface and re-set the properties, because that tends to regenerate and reorder the whole InitializeComponent. It also risks touching sizes, tab order and LanguageColumn values that must stay as they are. A one-for-one swap keeps the semantics clear. The search-area controls stay freely editable. The "M" detail controls, which act as the record key, stay editable only while adding. The audit fields, txtOperator and dtpOperate, stay locked. I won't add a compatibility alias in the library either; the other forms are migrating, so the library's new names are clearly the intended ones.

Edge cases are few but worth care. dtpYearMonth and dtpOperate also have TabStop set to false. That is consistent with their being non-editable in most states, and I'm leaving it as is. dtpOperate uses the Short format with an empty CustomFormat, and it still needs the date validator even though it is read-only, so its validType must change too, not just its EditMode. I must not mix up NewEdit and AnyEdit on the dealer and area pairs. Swapping them would let users change the key of an existing record, or would block the search fields.

Beyond this form, every other form and any code-behind that compares against ControlEditMode or ValidType members still needs a look. That includes switch statements in the template form or save logic that check EditMode, and those have to use the new names as well. The sibling edits also rename toolbar buttons and a layout style, so the code-behind for this form may still reference ToolButton.Search or Exit and need the same treatment. I'll grep the project for the old member names to be sure nothing is left.

For verification, the main check is that the solution builds. Beyond that, a UI-level test or manual pass should confirm three states. In browse mode, qsDealerM, qsAreaM and dtpYearMonth are disabled, and after Add they are enabled. txtOperator and dtpOperate are never editable. A non-numeric entry in numInventory and an invalid date in dtpYM are still rejected by validation as before.